The work order position services still sit under the old GalvoVan namespace and call their database context `briletroContext`. The rest of the project is being moved to the BeasBusiness name and its context, so these files are out of step with it. Mixed naming makes the code harder to follow. It also risks the pieces of the shared partial class no longer matching. I want the structure-merge code, along with its sibling files, to use the new project namespace and the new context name consistently. Nothing about how a merge behaves should change.

This file holds the merge part of `WorkOrderPositionsService`. When `RefreshBom` or `RefreshRouting` is false, it marks the loaded materials, operations and tools as unchanged. If the store is relational, it opens a Serializable transaction. For each deleted line it detaches the rows below it, bulk-deletes reservations whose `LinkLineNum` is non-null and in the collected set, and removes positions highest `LevelForAbove` first. It then adds sub-positions, parameters and freshly numbered BOM and routing lines, and saves once. After the save it re-sums booked quantities, closes positions that still exist, walks up parents while `depth < 50`, and plans capacity. Every one of these steps goes through the `briletroContext` field, and the file declares itself in `GalvoVan.Services.Implementations.Entities.WorkOrders`.

The need comes from the project rename. The usings point at `GalvoVan.Models…`, `GalvoVan.Others…` and `GalvoVan.Services.Repositories.Entities`. Once those namespaces become `BeasBusiness…`, this file no longer resolves its models or `IWorkOrderPositionsRepository`. The class is also partial. If this part keeps the old namespace while the other parts move, the compiler sees two different classes rather than one. The context field is probably declared in another part of the class, and that declaration is being renamed too, so every use here has to follow it.

One option is to bridge the old names: a `using` alias, or a `briletroContext` property that forwards to the renamed field. That would shrink the edit, but it leaves two names for the same thing, and that mix is exactly what I'm trying to remove. A plain mechanical rename of the usings, the namespace and each context reference is easy to review, and it leaves every query, state change and transaction call exactly as it was. I'm not touching any logic, comments or log message templates.

There are a few details to watch. The context is passed into `WorkOrderLineBarcode.NextMaterialAsync`, `NextRoutingAsync` and the `PositionCapacityPlanner` constructor; those only take it as an argument, so renaming the argument is enough here. The multi-line query continuations were aligned under the longer identifier, so after the rename they sit slightly off. That is cosmetic, and I'll leave it rather than mix reformatting into a rename. The lambdas inside the reservation and position queries do not reference the context field, so no translated expression changes.

The other parts of the class move at the same time: the explode part (its `PositionExploder` and seed query), the part with `CanDeleteAsync` and the parent-edge walk, and the file with the long `Models` using list. Beyond those, I still need to check the field declaration and constructor, dependency-injection registrations, the project and assembly names, and the test projects. I should also search for leftover `GalvoVan` or `briletro` strings, in case any reflection, configuration or logging relies on them.

Since behaviour is meant to stay identical, the real check is that the solution builds and the existing tests pass after only their usings are updated. Those tests should keep pinning the merge's observable rules. Fresh BOM lines get consecutive numbers starting from the next free value. Reservations with a null `LinkLineNum` survive the bulk delete. Related reservations are matched on both `BaseLineNum` and `BaseLineNum2`. A position is closed only if it still exists after the save. If any of these fail after the rename, something other than a name changed.